The gacha event sequence misbehaves in three ways. The "all events finished" check never becomes true, so anything waiting on it hangs. A queued idle animation plays on the manager object instead of the unit it belongs to. The delay before a Time-triggered follow-up event uses the finished event's start time instead of the next event's. Sequencing and animations should behave as configured.

Right now `isAllEventEnd` compares `isEventedIndex >= eventClassArray.Length`. When an event ends, `isEventedIndex` is set to `startIndex`, and that index has already passed the range check. The old comment admits this means the value never reaches the length, so the check stays false for as long as the component runs. Since the index records the last finished event, the completion test should be `>= eventClassArray.Length - 1`. The same off-by-one shows up at the end step. The guard `isEventedIndex < eventClassArray.Length` is always true there, and `eventStartTime` is computed from the finished event's `eventActionStartTime`. It should check that a next event exists (`isEventedIndex + 1 < eventClassArray.Length`) and read that event's delay. That keeps the "seconds after the previous event ends" meaning, counted from the FixedUpdate tick that ended it, and it avoids indexing past the array after the last event. The initial value of -1 stays the same.

Separately, `CrossFadeQueued` is called on `gameObject`'s Animation, which is probably the manager and may have no Animation at all. It should be `unitData.targetObject`, which matches the unit whose `queuedAnimationName` is being queued. I'd rather fix the index semantics in place than redefine `isEventedIndex` as "next to run", because other code probably reads `IsEventedIndex()`.

Tests should cover several things. `isAllEventEnd` turns true right after the final event and not before, including for a one-event array. A Time event fires after its own configured delay. No index access happens past the last event.